When a report sheet is copied from a source report, a missing source sheet name makes the name lookup throw, so the copy fails with an unhandled error. Instead, the user should get a clear error message naming the missing sheet and the source report, and the copy should stop cleanly.

Right now the code clears the defined names on the source workbook and then calls CopyFrom on the target worksheet, passing wb.Workbook.Worksheets[arkusz.ZrodloDanychNazwaArkusza]. The comment above it already says that name lookups throw when a sheet is missing. The callers check the target name, but nothing checks the source name. A typo or a renamed sheet in the source report therefore surfaces as an exception instead of something the user can act on.

I'll check Worksheets.Contains for the source name before the copy. If it is missing, I'll show a MessageBox with MessageCaption.ERROR and a Stop icon, quoting both ZrodloDanychNazwaArkusza and ZrodloDanychNazwaSprawozdania, and then return. This matches how the callers probably handle the target name, and it avoids a try/catch that would hide unrelated failures inside CopyFrom. The comment needs updating so it says the source name is now checked here. I still need to look at whether the callers expect a result after an early return. A test should confirm that a missing source sheet shows the message and leaves the target sheet untouched.